The cash drawer does not open reliably on Ethernet/Windows printers. The open-drawer command is meant to pulse drawer pin 0 and then pin 1, so a drawer on either connector opens, but the printer does not act on it as intended. Both the list-building and the direct-send variants of OpenDrawer should send a well-formed kick for each pin, so drawers open on either connector.

Both OpenDrawer overloads build ESC p 0 followed immediately by ESC p 1: six characters in total. In ESC/POS, ESC p takes a pin selector and then two timing bytes for the pulse on and off times. Our string stops after the selector. The printer probably reads the next two bytes as timing, which here are the ESC and 'p' of the second command. That leaves a stray selector byte, so the pin 1 kick is garbled and a drawer wired to that connector never opens. The fix is to add the two timing bytes after each selector, giving ten bytes per call. The same fix is going into the Android Bluetooth and Automacao drivers.

The Automacao drivers use 25 and 250 as timing values. I am using 0x3C and 0x78 here because this path turns the string into bytes with Encoding.UTF8.GetBytes. A char of 250 would become two UTF-8 bytes and shift the sequence again. Values below 0x80 stay single bytes. The Bluetooth path also uses UTF8 and takes the same values. I am keeping the two overloads identical so they cannot drift apart. A test should check that OpenDrawer(ref list) appends exactly the ten-byte sequence 1B 70 00 3C 78 1B 70 01 3C 78. It should also check that the direct variant's UTF8 output matches that byte for byte.